A certificate's equipment set can point at an imported reference burette that this registry does not hold. When the certificate is saved, the missing burette is not reported as a validation failure. The lookup comes back empty and the code goes on to convert it, which can crash. When the equipment list is read back, the same empty lookup crashes the read. Saving should instead give a normal validation failure saying a reference burette is required. Reading should return the rest of the equipment without the unknown burette, so users get a clear message and not an exception.

When reading the equipment list, the code checks `equipmentSet.HasReferenceBurette` and then calls `GetEquipment(_referenceBuretteProvider, ...)`. It applies `with { IsImported = ... }` straight to that result. For an imported burette the provider does not know, the lookup probably returns null, and a `with` on null fails. When saving, `UpdateReferenceBurette` wraps the lookup in `ValidationStateBuilder.Pure` and maps it through `ToDataModel`. The comment on `UpdateBalance` claims that `Pure` turns a null into a failed result. `Pure` only lifts a value, though, so I don't believe that claim. A null would reach `ToDataModel` and the `IsImported` tap.

For saving, I want an explicit null check in the pipeline, right after `Pure` and before `Map`. `EnsureNotNull` with `TestEquipmentErrors.ReferenceBuretteIsRequired().ToValidationState()` gives the caller a validation failure in the same shape as the others. I could instead check before building the pipeline and return early. Keeping the check inside the builder chain matches how the rest of the method is written. I'll also move the explanation into the burette method's comment. The misleading note on `UpdateBalance` goes, because it describes behaviour `Pure` doesn't have. Whether the balance path needs the same guard is a separate question worth a look.

For reading, I'll pattern-match the lookup result with `is { } referenceBurette` in the same `if` as `HasReferenceBurette`. When it's null the burette is simply skipped. This is consistent with the save side: the save never stored such a burette, so the read should not invent one. The `IsImported` flag still comes from the stored id, not from the provider. `ReferenceBuretteId!.Value` relies on `HasReferenceBurette` meaning the id is set, as it does today.

Tests should cover three cases. Saving with an unknown imported burette id returns a failure carrying the reference-burette-required error, and `EquipmentSet.ReferenceBurette` stays untouched. Reading an equipment set whose burette lookup returns null gives the other equipment and no exception. A known imported burette still comes back with `IsImported` set to true.